The two INI-reading methods in the GalveVia namespace store the result of GetPrivateProfileString in a local, uint_Ret, that is never read. That draws unused-variable warnings and suggests the return value matters when it doesn't. Clean this up without changing what the methods return.

Both readers allocate a 1024-capacity StringBuilder and call GetPrivateProfileString with an empty default. They then return the buffer's contents. The uint result is assigned to uint_Ret and ignored. The comment already covers the behaviour this implies: a missing key and an empty value both come back as "", and long values get truncated. So the copied-character count gives the callers nothing the buffer doesn't. The section-taking overload and str_getValue, which uses p_str_Section, share the same pattern.

I could make use of the return value instead, for example to tell "missing" apart from "empty". But that would change the contract the comment describes and might break callers, so it is out of scope. The simplest fix is to make the call as a plain statement and drop the local. Arguments, buffer size and the returned string stay the same. I still need to check the rest of the file for other unused uint_Ret assignments. Any test should show that the returned values are unchanged for a present key, an empty key and a missing key.